The officer rank window does not show the player's remaining free tries, the top of the ranking or the rank information from the server's replies. The stored rank state should pick these up, so the window and any later reply-driven screens show current values.

Today SData_MilitaryRank.SetData takes only parts of each Sm_MilitaryRank message: myInfo with the score change, hasBuyTime, isMoney and the market info. It never copies rankList, rankInfo or remainPlunderNum. So the officer window, which the controller's new OnMilitaryRank now refreshes after each reply while it is open and opens on a sync reply, would read a stale or empty ranking and try count. I'll copy rankInfo and set freeTime from remainPlunderNum on every reply. For rankList I keep the current list when a reply carries an empty one, because replies such as a match or a stored defence probably carry no ranking. Overwriting there would blank the tops list. The catch is that an empty ranking sent on purpose can't clear the old one, and I accept that. I'll also note that rule in the summary comment.

Checking for null before reading rankList.Count is probably unneeded, since protobuf lists are normally non-null. The test should open the officer window and check that Surplus/Value equals the server's try count and that Tops/Item0000 names the first-ranked hero. It should then fight a match and check that myInfo.score follows the server.